The select command in the host console misbehaves when it isn't given exactly two positions. With too few it fails with an out-of-range message that doesn't say what is wrong, and with too many the extras are quietly ignored. It should reject both cases with a clear usage message.

Right now `Select` splits the range on spaces, parses every piece with `int.Parse`, and reads `ends[0]` and `ends[1]` directly. If only one number comes in, indexing `ends[1]` throws `IndexOutOfRangeException`. The command dispatcher catches that along with `ArgumentException` and `FormatException` and prints "? " plus the exception's own message, which says nothing about what select expects. If three or more numbers come in, the extras are silently dropped. An empty range probably fails in `int.Parse` and reports as a `FormatException`.

I'll check the count inside `Select` and throw an `ArgumentException` that says it takes FROM and TO. That covers the too-few and too-many cases in one place. Once the check exists, the dispatcher no longer needs to catch `IndexOutOfRangeException` at all. Catching it broadly could hide real indexing bugs in other verbs, so I'll drop it from the filter. Other verbs that index into parsed arguments still need a look to make sure none of them depended on that catch.

Tests should pin down these cases:
- "5" gives the usage message.
- "1 2 3" gives the usage message.
- "1 2" sets the anchor to 1 and the focus to 2.
- A non-numeric value still reports the format error.